The mortar's base cooldown, shell flight time and boss damage multiplier are fixed numbers inside the mortar code, separate from the central balance values that already drive its damage and blast radius. Retuning the mortar means editing gameplay code, and the numbers can easily drift out of line with the rest of the economy. I want these three mortar values to come from the shared balance data, with the same behaviour as today. The warning ring must keep vanishing exactly when the shell lands.

Right now `Cooldown` divides a hard-coded 2.5 by `Syn.Rate` times the `MortarRate` mod. The launch code schedules each shell's `at` 0.8 s ahead and gives the warning `Marker` the same 0.8 s life. On impact, bosses take `s.damage` times 2. Damage and radius already come from `Economy.MortarDamage` and `Economy.MortarBlastRadius`. So the mortar's tuning is split between the balance layer and literals in this file. The fix is to read the base cooldown, flight time and boss multiplier from `Economy` as well. Since no other file needs to change, those values are probably already defined there, but I'll check that their values are still 2.5, 0.8 and 2 so behaviour stays the same.

The flight time is used in two places: the shell's landing time and the marker's life. Both must read the same value so the ring still disappears as the shell hits. Copying the literal into each place would let them drift apart. The ranged type 3 multiplier stays a literal 2 because it is not boss-specific. I'll keep the zero-rate case as it is. Dividing a positive constant by zero still gives an infinite cooldown, as the doc comment says, but only if the economy value stays positive. The doc comment's "2 s" example and the inline "0.8 s flight" note are tied to today's numbers and will go stale if someone retunes them.

A test should pin down three things. Cooldown should equal the economy base divided by rate times mod. The shell's landing time should match the marker's lifetime. A boss should take the economy multiplier times the shell damage, while ranged type 3 still takes double.